Colors read from the config, given as "r,g,b" strings, come out wrong or fail to load when the game runs on a device set to a locale that uses a comma as the decimal separator. Timers and other numeric config values have the same problem. Config numbers are always written with a dot. They should parse the same way on every device, whatever the player's regional settings, so that visuals and gameplay tuning do not change by locale.

GetColor splits either color or unatk_color on commas and needs at least three parts. Each of the first three parts goes through float.Parse with no format provider, and alpha or unatk_alpha is attached. With fewer than three parts it falls back to the default. float.Parse with no provider uses the current culture. Under a culture whose decimal separator is a comma, a value like "0.5" is either rejected or read as a different number, depending on how that culture handles group separators. The config format is fixed and culture-neutral, so parsing has to be culture-neutral too. I'll pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization using. Changing the thread's CurrentCulture at startup would be a global side effect and is easy to undo by accident. Naming the culture at each call site states the intent where the parsing happens. The doc comment's note about culture dependence is then out of date and has to go. Non-numeric parts still throw, and that stays as it is.

The same pattern is repeated elsewhere: the other color parser, weapon cooldowns, item timers, and the homing parameters. All of those float.Parse calls need the same provider, and I'll tidy their comments to match. Tests should run GetColor under a culture such as de-DE with "0.5,0.25,1" and check that the components come out as 0.5, 0.25 and 1. They should also check that a string with two parts still returns the default.